Window attributes declare their styles inconsistently. Some use WindowStyles flags, some use Style flags, and some mix the two or use short aliases. The login IP and account-whitelist edit windows should use the single Style naming, so one vocabulary remains across the codebase and the styles stay easy to read and maintain.

Both edit windows in this file, LoginIpDetailWindow and LoginUserDetailWindow, currently set Style to WindowStyles.WS_SYSMENU | WindowStyles.WS_CAPTION | WindowStyles.WS_POPUP. Other windows across the project mix WindowStyles and Style, sometimes inside one expression, and some use aliases such as MODALFRAME or SIZEBOX. I am settling on the Style names with the WS_ prefix everywhere, so these two attributes need to switch. I also write the flags in a fixed order, popup then caption then sysmenu, to match the neighbouring windows. Because the flags are OR'd together, the order does not change the result.

This file is plain renaming: the same three flags, no style added or dropped. Each Style member should carry the same value its WindowStyles counterpart did, and I still need to confirm that, so the windows keep their look. A check should confirm that both windows still open as popup dialogs with a caption and a system menu.